The destroy helpers in the object-destroyer scripts use terse or inconsistent local names, such as `eo`, `col`, `tempEnemyObject` and `tempCollectible`. A nearby `LevelInfo` field is also misspelled "Onlock". These make the code harder to read and search. Consistent, descriptive names are wanted, with no change in behavior.

In `ObjectDestroyer.destroyCollidingObject`, I fetch the `EnemyObject` component off the root and call `DestroyMe` if it exists. Otherwise I fetch `Collectable` and call `CallDestroy`. The logic is fine, but the locals are `eo` and `col`. The same method in `ObjectDestroyerTrigger` names them `tempEnemyObject` and `tempCollectible`, and "Collectible" there is spelled differently from the type. I'll rename both sets to `enemyObject` and `collectable` so the two copies read identically and match the type names.

These are method-local variables, so nothing outside the method can depend on them. The `GetComponent` lookups, the null checks and the else-branch order stay exactly as they are. I'm not merging the duplicated helpers into one shared method, because that would be a structural change beyond a naming cleanup.

In `LevelInfo`, `shouldOnlockNewLevel` and its constructor parameter get corrected to "Unlock". The field is private and the parameter name only matters to named-argument callers, which probably don't exist but are worth a quick search. Since nothing behavioral moves, a compile plus a quick play-through of enemy and collectable destruction is enough to confirm it.